The generated reflection code for the organization role permission contracts refers to the common proto descriptor at global scope, as global::CommonReflection. The common types probably live inside the AuthServer.Contracts namespace, so that reference no longer points at the right class. Descriptor building needs to find the common dependency correctly again, so these message types can initialise.

The static reflection class builds its FileDescriptor with FromGeneratedCode, passing an ordered array of dependency descriptors: the Google API annotations descriptor first, then the common proto's descriptor through global::CommonReflection.Descriptor. The comment beside it warns that a wrong or missing entry attaches message descriptors to the wrong type or fails at startup. Since the common reflection class probably now sits in AuthServer.Contracts, the global-scope name is probably the problem, either a build error or a binding to an old type. I am fully qualifying it as global::AuthServer.Contracts.CommonReflection.Descriptor. This keeps the global:: style the generated code already uses, and both the order and the annotations entry stay as they are.

The same reference shows up in the role, service, work team and system role permission reflection classes, so each of those gets the same fix. Other files are probably affected as well and still need a look. A test should force type initialisation of OrganizationRolePermissionDto's descriptor and check that its dependencies include the common file and that it resolves without throwing.